The search dialogs class `Busquedas` in the ORATHOR namespace is declared as a separate, complete class in more than one file, so the parts cannot be combined into one type. This file also carries `using` directives it does not need, and static form and button fields that only remember the last dialog of each kind. We want one coherent `Busquedas` type built from all its files, with no leftover shared state or stale imports.

Right now this file declares `public class Busquedas`, and at least one other file declares another `public class Busquedas` in the same `ORATHOR` namespace. Two full declarations of one type in one namespace are a conflict. Each file is meant to contribute lookup methods to the same class, so every declaration should be `public partial class Busquedas`. I will make that change here and in the other file so the compiler merges them.

This file also holds a block of static fields: eight `FormBusqueda` references (such as `objFormBuscarOferta` and `objFormBuscarCliente`) and six `ZalvovexButton` references for the create-record buttons. Their own comments say the form fields are overwritten on every call and shared between callers. The button fields are captured but never read in this class. Once the class is merged, static members from every part share one namespace, so leftover fields invite name clashes and hidden coupling. I will remove the whole block. The methods that assign to these fields probably need to keep the form and button in locals instead, and each method body still needs checking to confirm nothing reads them later.

The `Zalvovex.Bbdd` imports (the base namespace plus `SQLBBDD` and `Entidades`) and `Zalvovex.Business.Metodos` look unused here, so I will drop them and let the build confirm it. In the other part of the class, the dedicated-form fields (conductores, matrículas and others) are closed by click handlers, so they need care rather than plain removal.

A check should show that the project builds with all parts merged, that each lookup still returns its filled DataTable, and that two lookups of the same kind open at once each return their own results.